When a parchment is told to open or close while it is still animating the other way, the input it manages goes out of step. The interrupted transition never finishes, so its end-of-opening or end-of-closing handling never runs. Input can then stay blocked, or the input stack can be left unbalanced for whatever sits beneath the parchment. Reversing mid-animation should leave input exactly as a completed open-then-close or close-then-open would.

Today SetState returns early when the requested state is already current. Otherwise it records the new state and starts fresh tweens from the current alpha, position, rotation or colour. Any running tween is killed, so its completion callback never fires. Those callbacks are onFadeOutComplete, which leads to onParchmentClosed, and the scroll/background completion that calls onParchmentOpen once all three tween ids are invalid. They probably push or pop the parchment on the input stack and toggle input, so a killed transition leaves a push without its pop, or the reverse. One option is to stop killing tweens or to queue the reversal, but that would throw away the smooth "continue from where it stopped" behaviour.

I'll keep a m_animating flag instead. It is set whenever SetState starts a transition and cleared in both completion paths. If SetState finds it still set, m_state still holds the interrupted target, so I run onParchmentOpen when that was Open and onParchmentClosed otherwise, and only then switch state. I clear the flag before calling the open/closed handlers in both completion paths, so a handler that calls SetState itself will not run the end a second time. A test should open, reverse partway through, then reverse again and let things settle, then check that a listener pushed underneath still receives events and that the stack is balanced. The doc comment should also say that an interruption first finishes the interrupted transition.